The result loader in KreaV6Provider.Krea no longer builds against the current business library. The library renamed the members of `ActionCoefficientMEL.EnumCalculMEL` and `EnumCoteParoi`. MEL methods are now named after the calculation method (for example `MethodeD`, `MethodeF`), and wall sides are now `Gauche` and `Droite` instead of upper-case names. The loader still uses the old names.

The loader should compile again and behave exactly as before. It must pick the same MEL result file, decide the membrane variant the same way, and assign the same Kranz massif side. Otherwise projects cannot load their ELU results.

The loader still checks `CalculMEL` against `CM975` and `CM0`, and sets `VerifBilanKranz.CoteMassif` to `EnumCoteParoi.GAUCHE` or `DROITE`. The library's `EnumCoteParoi` now defines only `Gauche`, `Droite`, `GaucheEtDroite` and `Avant`, so those references no longer resolve.

The MEL method names also no longer match what the library offers. Across the provider, the old MEL names and side names are being brought onto the library's current ones, so this file has to follow. The fix is to map each old member onto its current equivalent without changing any control flow:
- For the console-wall file choice, the method that selected `file.ok072` now compares against `MethodeF`. Every other method still falls through to `file.ok082`.
- For the membrane variant, the `CM0` test becomes `MethodeD`. This fits with the `melEtat.VerifDefButMEL.MethodeDReussie` check it is combined with, and with the other loaders that now key the method-D path on `MethodeD`.
- For the Kranz side, a value of 1 (from `cote`, or from `tab[2]` on the per-line path) still yields the left side and anything else the right side. Only the member spelling changes.

I considered two alternatives. One is comparing against integer values. The other is keeping obsolete aliases in the enums. Either would hide a mismatch if member order or meaning differs, so I prefer the named members the library exposes now.

The side enum now has `GaucheEtDroite` and `Avant`, but neither ternary can produce them. Any value other than 1, including unexpected ones, still lands on `Droite`, as it did before. The main risk is the semantic mapping itself: I am relying on `MethodeF` being what `CM975` meant. It is worth a look at how MEL actions are read in, to be sure that projects which used to produce ok072 results still do.

Tests should pin the behaviour down:
- A console phase with `MethodeF` loads `file.ok072`, and one with another method loads `file.ok082`.
- `membranemel` is true only when the method is `MethodeD` and `MethodeDReussie` is set.
- A side code of 1 gives `Gauche`, and any other code gives `Droite`, on both Kranz reading paths.